This authorization class offers no way to ask whether a given entity type may be read within an ambit, so callers cannot use it wherever a read check is expected. It should answer that question, and for this class every read is allowed.

Right now the class in Ralrolio.Core.Application.Authorization only holds an IRepositoryFactoryWithTypeId<TTypeId> through RepositoryFactory. It has no read check, so any code that asks an authorizer about reads probably can't use this one; I still need to check how the Authorization.Interfaces contracts expect it. Other authorizers do restrict access, for example the per-empresa loops built on CurrentUser.IsAllowedTo. This class is meant to be the permissive one, so I'm not copying that lookup here. A constant true, documented as "every read is allowed", states that intent directly and avoids repository calls.

The method will be generic over TEntity, constrained to EntityWithTypedId<TTypeId> so it matches the class's id type, and it takes an Entity ambit. Because the ambit is ignored, a null ambit is fine. I'll also remove the using for Infraestructure.File.Exceptions, which this class no longer needs. A test should confirm the method returns true for several entity types, with both a real ambit and a null one.